Selecting a value in a numeric parameter category currently throws an exception when the preselected text is not a number. Non-numeric text should simply match no option, so that callers get an empty selection rather than a crash.

Right now `SelectedNode` in the numeric category calls `Double.Parse` with the invariant culture on `preselectedValue`. Any text that is not a number makes it throw. The comment even documents that it throws. The matcher and case-sensitivity arguments are ignored for numeric categories, so the parse is the only gate. Returning null is probably the existing "no match" signal that callers of `SelectedNode` already handle, but I should check the call sites to confirm that null is treated as "nothing selected".

I'll use `Double.TryParse` with the invariant culture and return null when it fails. I'll pass `NumberStyles.Float | NumberStyles.AllowThousands` explicitly, which is the same style set the plain `Parse` call uses by default, so valid inputs parse exactly as before. The disabled, undefined and range checks then run unchanged on the parsed value. I'll update the comment. Tests should cover these: non-numeric text returns null without throwing, an empty string and null input return null, thousands-separated text like "1,000" still parses, and the disabled and undefined marker values outside min/max are still accepted.